When a user switches the UI language to German or Czech, or starts the app with one of them saved, numbers the conversion writes or parses take a decimal comma. Output files then differ from an English run. The conversion must keep the decimal point whatever the UI language is.

At startup the app puts the decimal point in place, probably through ChangeRegionalSettings via the host-neutral defaults. After that, ApplyPersistedLanguage calls LanguageManager.Apply, and so does ExecuteSetLanguage. Apply also gives the current thread the chosen language's number format. For de or cs that format uses a decimal comma, so it overwrites the decimal point set at start. Every number the conversion formats on that thread afterwards comes out with a comma. The fix is to call ChangeRegionalSettings again right after each Apply, inside the existing Try in ApplyPersistedLanguage and before persisting in ExecuteSetLanguage. Keeping LanguageManager unchanged leaves UI culture handling in one place.

I still need to check that ChangeRegionalSettings only touches the number format and does not reset the UI culture that Apply just set. Otherwise the translated strings would revert. A test should set "de", then check that UI strings are German and that the current culture's NumberDecimalSeparator is ".". The same should hold after a restart with "cs" saved.